The vertical-motion code in Up_n_Down updates position through a clumsy temp-variable sequence, and similar awkward patterns appear across other scripts. I want it tidied so each position change reads clearly, with the object's motion left exactly as it is today.

Today each branch of Up_n_Down works in four steps. It computes a new y from transform.position.y plus or minus Speed * Time.deltaTime, copies transform.position into tempVec3, and sets tempVec3.y before writing it back. The result is correct, but it reads position twice. It also carries extra names that add nothing. Because transform.position is a struct property, I still need a local copy. So the clean form is to read the position once into a Vector3, adjust pos.y in place with -= or +=, and assign it back once. The guards stay unchanged: the downward step only runs while y is above posY - depth, and the upward step only while y is below posY.

I'm applying the same idiom in the other scripts. There I also fold repeated read-modify-write chains into a single assignment. Nothing should change in behaviour. The only thing a check could confirm is that the object still moves by Speed * Time.deltaTime per frame and stops at the same bounds.